The UI test helpers can open menus, click controls and read the status line. They cannot yet drive the main window's conversion work. A test has no way to choose a currency in the From or To list the way a user does, or to type into the amount box so that the form's key handling rules actually run (Backspace, Enter, Delete, rejected characters). The modal helper also reports only the first window that appears, so a flow that opens several dialogs in a row cannot be checked. I want conversion tests that exercise all of this through the form's real handlers.

Today the helpers can fetch a control by name, call a private handler through `Call`, click buttons or menu items, and read the status label. `Modal` starts a 100 ms timer. On its first tick that finds a visible modal form, it stops the timer, records that form's title, passes it to `onShown`, and closes it if it is still open. It returns a single string. Any second dialog raised by the same action therefore goes unseen and stays open.

For selection I'm adding a `Pick` helper. It finds the list box by name and sets `SelectedIndex` to the first item that starts with a given code, such as "EUR". Setting the index raises the form's own selection handlers, so the exchange-rate label updates just as it would for a user. If no item matches, `FindIndex` returns -1 and the selection clears. That seems acceptable for a test helper.

For typing, setting `Text` directly would skip the key rules. So `Type` replays each key through `FromTextBox_KeyDown` and then `FromTextBox_KeyPress`. It edits the box itself only when the press is not marked `Handled`. A backspace trims the last character, and any other key appends. The caret then moves to the end. Delete arrives only as a KeyDown, because it produces no KeyPress. Ordinary characters are sent as `Keys.A` on KeyDown, which I'm assuming the handler ignores; that still needs a look. One edge case: a Backspace that the form does not handle on an empty box would throw in `Substring`. The form probably handles or resets that case, but a test that tries it would show the helper's limit.

For `Modal`, I'm keeping the timer running and tracking the forms it has already seen. Each new visible modal form gets handled once, and the method returns all the titles in order. The `seen` list stops the helper from handing the same still-visible dialog to `onShown` again on every tick. The return type changes to `List<string>`, so the license test must now compare against a one-element array. The new conversion tests should pin down several things: the rate label text, converted amounts for both parity directions, the filtering of characters in the amount box, and the clear that happens on the Clear button and on Delete.